The astrology skill panel no longer compiles against the current enum and constant definitions. The details button uses an outdated name for the astrology arms type, and the free speed-up button uses a speed-up type constant that is no longer available. Both buttons need to build and send the same requests as before.

Right now `_onClickDetailsBtn` opens `GuiWndApparatusInfo` with `EArmsType.EArmsType_Astrology`. `_onClickFreeBtn` sends `make_017_002_SpeedUpAstrologySkill` with `(int) EnumSpeedUpType.Free` as the speed-up type. The shared definitions have probably changed elsewhere. `EArmsType` members seem to have dropped their type-name prefix, so the astrology member is now just `Astrology`. `EnumSpeedUpType` is either gone or no longer reachable from here. I'll switch the arms type to `EArmsType.Astrology` and keep the id and skill level arguments as they are.

For the free speed-up I'll pass the literal `1`, on the assumption that `Free` had the value 1. That assumption needs checking against the server protocol before I rely on it. A named constant would read better, but there doesn't seem to be a reachable one left. A test should confirm two things: the details window opens with the astrology type, and the free request goes out as the skill id, 1, -1, 0.